The mission slot code uses misleading local names. In the star layout code, every star is held in a variable called star1, even when it is the second or third star. The handler that runs when a star reaches the centre names its parameter currentStartController, a typo for "star". One line also ends with a doubled semicolon. These make the reward star logic harder to read and review. Clean up the naming so each name says what it holds. Star layout, star count and the slot-hiding behaviour must stay exactly as they are.

The star setup creates one, two or three stars from starPrefab, depending on missionModel.reward. It parents each star to starsContainer without keeping world position and sets a fixed localPosition. With a reward of 1 the single star sits at (0, -15). With 2 the stars sit at (-20, -15) and (20, -15). With 3 they sit at (0, 0), (-20, -30) and (20, -30). Any other reward creates no stars. In every branch the code declares one local, star1, and reuses it for each new instance. The reuse itself is fine, because the reference is only needed long enough to parent and place each star. The trouble is the name: "star1" suggests the first star, so the second and third assignments read as if they overwrite something that matters. In the reward-3 branch, the first Instantiate call also ends with a stray ";;".

I will rename the local to a neutral "star" in all three branches and drop the extra semicolon. I considered giving each star its own variable (star1, star2, star3), which the current name seems to invite. That would add locals that are never read again and make the branches longer for no gain. One reused, neutrally named variable matches what the code actually does. Pulling the repeated three lines into a helper would be a larger restructuring than this cleanup needs, so I leave the branch structure alone.

In starAnimationCenteredHandler, the parameter currentStartController should be currentStarController. The name is used only inside the method, to unsubscribe the handler from the centered event. Renaming it affects no caller, and the event subscription still works the same way. The counting logic stays unchanged: centeredStarCount increments and the slot hides once it equals missionModel.reward. That still relies on the setup creating exactly reward stars. For rewards outside 1 to 3 no stars are created, so the handler never fires. I am not changing that here.

The same naming pass touches a few sibling scripts, for example musicState in the music button and notificationCount in the game-over badges. Those follow the same principle. Nothing here should change behaviour. If there is a test for the slot, it should pin the star count per reward and the exact local positions above. It should also check that the slot hides only after the last created star reports centred.